When a monster or map item is moved with animation but has no view object, the move either fails on the missing view or never runs its completion callback. Logic-only moves should still update the tiles and fire the callback after the move's duration, so callers waiting on it don't hang.

Today, the monster branch calls monsterView.MoveTo whenever animation is true, and that call is where the callback gets run. If monsterView is null, this is a null dereference. The map item branch has the same dependency on mapItemView when animating. Its else path only sets mapObject.transform.localPosition and never calls onMoveCallback. That path is only taken for non-animated moves, so a callback there is simply lost. Any caller that chains work on the callback stalls when a view is missing.

I don't want to skip the callback or run it right away, because callers probably rely on the delay matching an animated move. So when there is no view and animation is requested, I schedule onMoveCallback with QUABERENActionDelay.Action(time). I only do this when the callback is non-null. Non-animated moves keep their current behaviour.

For the item branch, the animated path now also requires mapItemView to be non-null. A missing view falls into the else path, which still sets the transform position and then schedules the delayed callback.

One assumption needs checking: the monster branch should never need its transform set directly when the view is null. Tests should confirm three things: a viewless animated move fires the callback once after `time`, non-animated moves fire nothing, and a null callback doesn't throw.